The test suite covers tax-discount definitions, but nothing checks the main patient workflows against the seeded test database. Loading a patient with family, providers and alerts has no tests, and neither do adding, editing and deleting a procedure through the stored procedures, or moving a planned procedure into a treatment case and rejecting it. Writing, appending to and signing a clinical note is also untested, as are the system cache contents and payment-agreement arithmetic. A regression in any of these core paths would go unnoticed. I want tests that pin this behaviour down and leave the seed data as they found it.

Today the test class only checks things like a crown's tax-discount definition being a charge type with code D2740. The core paths go untested end to end: `Patient` loading, `ProcedureContainer` add/update/delete through `admin.p_sp_addpatientprocedure`, `p_sp_editpatientprocedure` and `p_sp_deletepatientprocedure`, `TreatmentCases`, `ClinicalNoteContainer`, `RallatoSysCache` and `PaymentAgreementHelper`. These are what the rest of the application leans on. I want one integration test per area, run against the seeded database, using the seed's known facts. Patient 1 is John Smith with Mary and Tommy in his family. His providers are DR1 (Carter) and HY1, and he has a penicillin alert. Patient 4, Maria, has procedure 7, a planned root canal. The cache should hold eight procedure codes.

For the patient test, I don't trust the order `FamilyMembers` comes back in. So I sort the first names by an explicit key before comparing to John, Mary, Tommy. I also load a nonexistent id (9999) to confirm `IsValid` is false and not an exception.

The procedure test writes real rows, so everything sits in a try/finally. The finally deletes the `ProcedureRecord` directly if the test fails before the delete step; `id` is zeroed once the delete succeeds. I reload a fresh `Patient(2)` after each step and look the procedure up through `LoadByFilter(EProgressFilterMask.TreatmentPlan)`, because a cached patient would hide whether the database changed. The add returns `SuccessWithInfo`, not `Success`, and I assert that exact value. The delete only goes through `p_sp_deletepatientprocedure` with the Totals feature flag on. I switch it on through `RegFuncs.WriteAppSettings` and switch it back off in an inner finally so other tests aren't affected. That path probably updates the provider totals, which is why the totals update logic has to be present. That still needs a look. The `FeatuerFlipperHelper` namespace spelling is unclear, but it is what the class lives under.

The treatment case test changes shared seed data: procedure 7 gets a case id and a rejected chart status. The finally therefore restores it to `EChartStatus.TxPlan` with `TxCaseId` 0 and removes the case if it still exists. What I want pinned down is the cascade. Rejecting the case with `ChangeCaseStatus` should set the case to `ECaseStatus.Rejected` and also mark its procedures `TxRejected`. Deleting the case should leave no `TxCaseRecord` behind.

For the clinical note, provider ids are four characters padded, so I pass "DR1 " both for the note and for `AppendToTodaysClinicalNote`. Without that the append might not find today's note. The append is checked by reading the stored text back and expecting both the original and the appended sentence. Signing is done by inserting a `SignatureRecord` and updating the note with its id. After that the note must report `NoteIsLocked`, and a delete must come back as `NotInValidStateForDeletion`. The finally removes both note and signature.

The cache test refreshes first so earlier tests can't leave stale state. The payment test pins the arithmetic with small cases. 1,200 over 12 payments with no charge is 100 a payment, and 100 a payment takes 12 payments. An 18% rate gives 18.00 a month. The rounding edge case is 100 over 3 payments, which should come out as 33.34, so the payments cover the whole balance instead of falling a cent short. All these tests touch the shared database, so they must run without parallelism alongside the other database tests.